Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the camera script, the boolean that decides whether the camera still follows the ball horizontally is named "tralste", and its caller holds it in "tralsteOn". Elsewhere, achievement and leaderboard members carry typos such as "INFNITE", "INFINTE", "NyacCat" and "Longt", and one local is spelled "scoreNoPodlaga". All of these should be spelled correctly, and callers and tests should be updated to match. Gameplay, camera behaviour, and the reported IDs and values must not change.

Right now `LateUpdate` calls `checkZoomAndTranslate` and stores the result in `tralsteOn`. When that is true, the camera runs its own horizontal follow. That follow leads the ball by one fixed step of horizontal velocity and clamps x between `minimum` and `maximum`. Inside `checkZoomAndTranslate`, a local `tralste` starts true. The method sets it to false when it takes over positioning, which happens in two places. One is the zoom-out branch, while the ball is high (`wysCam` at or above 95% of twice the orthographic size) and still rising. The other is the zoom-in branch, when the distance from the floor's start y is under that threshold. In both branches it flips back to true when the size or the y position can't move further. `checkZoomAndTranslateOld` follows the same pattern with the same misspelled local.

None of this is a functional bug. The problem is only the name. "tralste" hides what the flag means: "let LateUpdate do the plain translate". Anyone reading or grepping for translate logic misses it. "translate" states the intent directly and matches the method names `checkZoomAndTranslate` and `checkZoomAndTranslateOld`.

I am keeping the fix to a pure rename. The code does suggest a larger cleanup. I could invert the flag into something like "handledPosition", or split the early return in the rising branch from the final return, or delete the old method, which looks unused from here (that still needs a check). Each of those would change structure or semantics and make review harder. A rename keeps every comparison, clamp and early `return` exactly as it is, so the behaviour is provably identical. Lowercase `translate` doesn't collide with anything in scope. The component's `transform` property is a different name, and a local can't shadow the `Translate` method on `Transform`.

The edge cases here are mostly about scope. `tralste` and `tralsteOn` are locals, so Unity never serializes them and no scene or prefab data depends on their names. Every occurrence has to change together, though: the declaration, each assignment in both branches, the `if(!tralste)` check, the early return inside the rising branch, and the final returns. A missed one is a compile error rather than a silent change, which is reassuring.

The same cleanup covers other files, and those renames reach further. `HS_INFINTE_TW_MODE_ID`, `A_SL_INFNITE_TW_ID`, `saveSecretLevelNyacCatHeightPassed` and `saveSecretLevelNyacCatLongtPassed` are public members of `Achievements`. Every caller has to move to the corrected names. That includes the two score-reporting blocks in the glass bubble animation script, where I also fix `scoreNoPodlaga`, and the `pairs` table in `AchievementsTest`. Other callers, including any scene-wired references, probably exist and still need a look through the project. The string values of the constants stay the same, so the leaderboard and achievement IDs sent to the service do not change.

For tests, the camera rename is behaviour-neutral. Any camera test should pin that the return value of `checkZoomAndTranslate` and the resulting camera position are unchanged for a rising ball near the top and for a ball near the floor. On the achievements side, the `pairs` table has to reference the renamed save methods and ID constants. It should keep asserting that each save method reports to the same ID with the same progress (0 or 100) and the same signed-out behaviour as before.